Several inventory bugs need fixing together. Merging duplicate slots for the same item can flag both copies, or flag a slot more than once, and the duplicates stay in the inventory list. The type check on a slot reads its item data directly instead of looking the item up. Passenger slot naming advances through the common-name list even when no name is taken from it, and gives unmatched slots no name at all. Barbed hook carry tier comes out wrong because the rounding happens too early.

In the duplicate sweep, each slot is compared against every other slot holding the same item. When a pair matches, the current slot is queued in slotsToRemove. Nothing stops the partner from being queued too when the loop reaches it, so both copies go. The fix is to skip a pair when either slot is already queued. That way one survivor is always kept, and slotsToRemove holds no duplicates. After the sweep, each queued slot goes to RemoveFromList. I'm not sure that touches the local inventory list, so I'll also remove each slot from inventory explicitly. Since the removal happens after the foreach, the collection isn't modified while it is being enumerated.

The item-type comparison uses iis.itemData. Elsewhere the file reaches item data through LookupItem(), as with barbedHookUpgrades. itemData is probably not always filled in, so I'll switch this check to LookupItem() for consistency.

For passengers, passengerIteratorat goes up on every slot that reaches this branch, even when the rarity branch doesn't use commonOrder. That skips names and could run past the end of commonOrder. I'll advance it only when a name is actually taken, and give other slots item.displayName. The carry tier computes (int)Mathf.Ceil(5/7), which is 1, so the tier just equals the hook level. The intended result is ceil(level × 5/7), so the ceiling has to come after the multiplication.

Tests should check four things. Two or three slots of the same item collapse to exactly one. Passenger names come from commonOrder in sequence, without gaps. Unmatched passengers show their own display name. Carry tier equals ceil(level × 5/7) for several levels.